Sharing a track from the level editor uploads whatever is in the editor, whether or not it was saved. A new track can be shared before it has a name, and later edits can be shared without reaching the local file. Sharing should save first, asking for a name if needed, and upload the saved track.

Today ShareLevel calls KiiManager.Instance.UploadTrack directly with EditLevelAsset's display name and data. A brand-new track has no name yet, and the upload happens apart from saving, so the shared copy and the local custom file can drift apart. I plan to have ShareLevel set a flag and call SaveLevel, as the save button does. At the end of the write-to-file path, after TrackManager.ReloadCustomTracks, that flag triggers the upload of the saved text. A new track then gets the name prompt first. If the user escapes out of the filename field, the flag has to be cleared, or a later plain save would upload.

The existing test saves and then shares. I'll change it to share a fresh track, type "Hill", and then add a zombie and share again. It should check that there are two uploaded track files in the kii tracks folder and that only one of them contains "zombie:". It should also check that Hill.custom contains the zombie, and that the download screen still lists "Hill".